The gun detail panel shows bullet damage, the attack range, shoot mode and bullet mode. It does not show how fast the gun fires. Players want to see the firing rate as shots per second across the star levels, so they can compare guns the same way they compare the attack range.

The detail block fills bulletdamage from GunAttribute. It fills gunAttack as a range, from wdata.GetAttack(0) to GetAttack(100). It fills shootMode and bulletMode from GunShootBase and GunBase. Nothing writes the shootSpeed text, so the panel probably shows a placeholder or stale text there. GunShootBase already has GetShootDelay, which takes a star index and returns a delay, so the rate is its reciprocal.

To match the attack range format, I show a low-high pair: 1 / GetShootDelay(0) for the first star and 1 / GetShootDelay(4) for the fifth, each formatted with "f2". Index 4 assumes five stars are the top. Whether every gun's delay table covers that index still needs a look. A zero delay would give infinity, so the data should rule that out. A test should check that a known delay table produces the expected two-decimal string.